The local variables in the project code carry long, generic names that only repeat their type: localFrame, localLink, localObjectStyle, localStringArr, localString, localArrayList, localProjectDataObject. This makes the frame-creation, link-creation and especially the paste code harder to read than it needs to be, because the names say nothing about what each value is for. A loop variable of type LinkStyle is also named os, as if it were an object style. I want these locals to have short names that say what they hold, with behaviour left exactly as it is.

The Project constructor builds a default ObjectStyle in a local called localObjectStyle, sets its colours, font and LinkChildStyle, and adds it to FObjectStyles. AddFrame builds a frame in localFrame, sets its Style and Text, names it either "Frame_{n}" from FFrames.Count or the given frameName, and returns it. AddLink does the same kind of work with localLink. PasteFromDataObject is the longest case. It declares localFrame, localProjectDataObject, localStringArr, localString and localArrayList at the top and reuses them across four branches: typed project data, FileDrop, UniformResourceLocator and plain text. The code works. The trouble is that every name only restates its type, so a reader has to follow each use to learn its role.

I will give each local a name that says its role. The constructor's style becomes defaultStyle, since it is the project's "Default" style. The frames and links become fr and lnk. The data read from the clipboard becomes pasted. The string array becomes texts, the single string becomes text, and the ArrayList becomes frameList, because it gathers the frames built from the text lines. I considered narrowing the scope of these variables into each branch, which the method's layout suggests. I am not doing that here, so that this stays a pure rename and is easy to review. The declarations stay at the top of the method, as before.

Collisions need checking. The constructor's defaultStyle differs only in case from the DefaultStyle property on FLinkStyles and FObjectStyles. C# is case-sensitive, and those properties are always reached through the collection, so nothing is shadowed. In AddLink the parameters are fr1 and fr2, and the new local is lnk, so there is no clash. In AddFrame the name fr does not collide with fc or frameName. In PasteFromDataObject, text does not clash with DataFormats.Text, because that is always qualified. One name is a loose fit: in the FileDrop branch the array holds file paths, yet it is still called texts. That is tolerable because the same variable serves the text branch, and each path also becomes the frame's Text.

Nothing about control flow, conditions or values changes. The null check on the pasted project data still leaves empty arrays. Frames are still stacked by frame height plus 10. The email test still runs before the web-address test. Blank entries from splitting on '\r' and '\n' are still skipped. The existing comments stay, because they describe behaviour, not names.

The same clean-up applies to two neighbouring spots. The Name setter on the core base class holds a RenameCoreBaseEventArgs in a local with a long type-derived name, which becomes args. The lookup loop that searches CurrenPr.LinkStyles names its LinkStyle variable os, which is misleading, so it becomes ls. These are also pure renames. Any other file that uses the same local-prefix naming probably deserves a look later, but that is outside this change.

Since behaviour must not move, tests should pin what already happens and be run before and after. A new project has one "Default" object style with blue background, aqua foreground, dark gray border and 8.25pt Tahoma. AddFrame with an empty name yields "Frame_{count}", and with a given name keeps it. AddLink gets the default link style ID. Pasting multi-line text with "\r\n" separators and blank lines yields one frame per non-empty line, stacked vertically. An email line gets a "mailto:" hyperlink. A FileDrop produces one hyperlinked frame per path.